When a STEP export stops before it finishes, because of an exception or an early return, the output file stays open and locked, and it is left incomplete. The file handle should always be released, whether or not the export completes.

Today the command builds a StepExporter inside the Brep using block, but nothing guarantees its writer is closed. The only place that closes the stream is the method that writes ENDSEC and END-ISO-10303-21. Any throw or early exit between those points leaks the handle, so the user cannot overwrite or delete the file until the process ends. I am making StepExporter disposable, with Dispose disposing the writer, and declaring it with a using declaration. It is then disposed when the enclosing Brep block ends. I considered a try/finally around the whole face loop, but the using declaration is shorter and covers every exit path. Disposing after the normal close path has already run should be harmless for a StreamWriter.

In the face loop, the surface of an ExternalBoundedSurface is now taken from internalBaseSurface rather than reading boundedSurface.BaseSurface again. The name is unclear, so I still need to check that it is assigned for the current face before this point. A test should abort an export partway through and check that the file can be reopened or deleted. A second test should check that a complete export still ends with END-ISO-10303-21.